Pressing the button that checks for configuration updates in the settings form should simply reload the organisation's configuration, but today a second load can fail. A configuration file that has no DefaultValues section also breaks loading instead of being treated as having no defaults. The decryption helper leaves its streams and cipher objects open. Reloading should be repeatable and leave exactly one consistent set of settings.

When the defaults are read, the code takes the DefaultValues element from the root and immediately asks it for Hash. If the section is missing, that call throws a null reference rather than skipping the defaults. A null-conditional lookup lets the existing hash null check cover both cases. Further down, each setting goes into Dict with Add. That throws as soon as a name is already present, probably when the configuration is retrieved a second time into the same dictionary or when a name repeats. Assigning through the indexer makes the last value win, and I prefer that to clearing the dictionary first or catching the exception.

In the decrypt routine, the Aes instance and the decryptor are never disposed, the MemoryStream and the CryptoStream are closed only by the Close call, and an exception part-way through leaks them. I wrap each in a using block and keep the explicit Close so the final block is flushed before ToArray reads the buffer. The settings form also needs to tolerate being initialised twice. Tests should pin down that invoking the update handler keeps one set of security levels and restores GSM from settings, and that a locked string setting stays disabled in the form.